In battle, while a unit is walking along its path, the player can still click units and press the undo-move button. Doing so during a move can reselect units or undo partway through the walk, which leaves positions and remaining move range wrong. Input should wait until the move finishes.

ProcessClickUnit currently resets target, path and selectedHex and handles the click no matter what. So a click that arrives while a coroutine is calling selected.Move(path) changes the selection in the middle of the walk. Both move coroutines set busy = true before moving and busy = false afterwards, so that flag already tells me when to ignore the click. I'll return early from ProcessClickUnit when busy is set. That keeps the guard in the same place as the existing state, and I don't need a separate lock.

The undo button is the second hole. In the first path, PrepareUndoMove is started and then the walk begins. The button could still be visible from an earlier move, and pressing it would undo that move while the unit is mid-walk. I'll hide undoMoveButton in both move coroutines, next to where hexSelect is hidden. It probably comes back once PrepareUndoMove or the end-of-move logic shows it, but I still need to check that it reappears afterwards.

The tests should cover three things. After moving twice, pressing undo during the second walk must leave the unit at its destination with the right remaining range. A later undo must then restore the earlier position. Reselecting a unit after a move must still work.